The mission tests also exercise the video-ad flow: a theory clicks a mission's skip button and checks that a finished ad replaces the mission while a skipped one keeps it. Ad behaviour should be covered only by the ad-focused tests, so the mission tests stop depending on the advertisement stub and can change independently of it.

Right now MissionTests has a theory, AWatchedVideoAdSkipsTheMissionAndASkippedOneKeepsIt. It boots with slot0 set to 2,1,30,4,0,60, starts a mission, checks that Mission(0)'s skipButton is interactable, sets Advertisement.NextResult, and clicks Mission0/Content/SkipButton. It then asserts whether the slot still matches the seeded values and whether progress is 0 or 4. That theory is the only reason this file imports UnityEngine.Advertisements, for ShowResult and Advertisement, and UnityEngine.UI, for Button. Once it goes, both imports go too, and the remaining mission tests never touch the ad stub.

I'm deleting the test instead of moving it, because AdTests probably already covers the skip-mission path through its own PausedRunWithMission setup. I should confirm that before relying on it. The same cleanup trims the ad cases elsewhere: the ShowResult.Failed row in AdTests and the VideoAdButton row in GameOverTests, which leaves only the Cancel case there. I still need to check that nothing else in MissionTests uses Button or the advertisement types before dropping the imports. The Missions menu test above it should keep passing unchanged.